Several shared settings used by the start/run form and the project save and open code have names that do not match what they hold. The project "changed" flag, the rename-in-place option, the output folder, the create-log option, the log path, the last project folder and the per-run counter of recorded items all go by unrelated names. Comments such as "skipped in evaluation mode" then describe behaviour the program does not have. Please give these settings names that say what they hold and fix the comments that lean on the old names. Nothing the user sees should change.

Today frmStart_Load saves Globals.LicenseState.IsBlocked and puts it back at the end. It fills chkIsSaveLog from IsUpdateAllowed and txtLogPath from LicenseType, and falls back to a BatchRenamePro.log path in the user's Personal folder when LicenseType is empty. The change handlers write those values back and set IsBlocked to true. So IsBlocked is really the "project has unsaved changes" flag, IsUpdateAllowed is "create log" and LicenseType is the log file path. In btnDo_Click, IsEvaluation decides whether the RegisteredName folder check runs. In MoveFile it decides between File.Move and copying, and it also gates the read-only handling. So IsEvaluation means "modify the original files" and RegisteredName is the output folder. RemainingDays goes up by one beside every SaveExecutionLine call, so it counts recorded items. ProductName is the folder the log and project dialogs open in.

DoInitTaskForm's comment already spells out four of these mappings, because the names alone can't be trusted. That is the problem. Anyone reading btnDo_Click or MoveFile sees "evaluation" and "registered name" and takes the wrong meaning. The comments in this form have to keep translating.

I'll rename the static fields themselves: IsReady to IsTempProject, IsBlocked to IsProjectChanged, ProductName to LatestProjectDirectory, IsEvaluation to ModifyOriginalFiles, RegisteredName to OutputFolder, IsUpdateAllowed to CreateLog, LicenseType to LogFile, RemainingDays to RecordedItemCount. By position in the declaration block, PendingMessage, ProductCode, ActivationUrl and ActivationKey probably become LatestFileDirectory, LatestFolderDirectory, WorkspaceName and WorkspaceFile, but I still need to check their uses. I could add well-named properties that wrap the old fields. That would leave two names for one value and keep the misleading field around, so a straight rename is cleaner. The fields stay in LicenseState. Moving them to another class would touch far more code than this needs.

Behaviour must not move. The defaults have to stay exactly as they are: true for the temp-project, modify-originals and create-log flags, false for the changed flag, "Dark" for the workspace name, empty strings elsewhere, and zero for the counter. The save-and-restore of the changed flag in frmStart_Load has to keep working. Otherwise merely opening the form would mark the project dirty. The conditions in btnDo_Click, MoveFile and the read-only block keep the same sense; only the identifiers change. The comments get reworded along the way. The btnDo_Click note becomes "skipped when the original files are renamed". The MoveFile note says copying happens outside in-place renames and undo. The chkIsSaveLog and txtLogPath_EditValueChanged notes name CreateLog and LogFile. The "Source folder does not exist." message text stays as it is.

Every other reference has to follow. The main window's save and open paths use the temp-project flag, the changed flag and the last project directory. DoInitTaskForm's comment can drop its translation table once the names speak for themselves. DoPrepareOpenProject and project saving probably read and write these fields too and need a look. The test project sets and checks several of these fields, so its references need renaming as well.

The tests should pin the round trip. After Save As the changed flag is false. Reopening the project restores ModifyOriginalFiles, OutputFolder, CreateLog and LogFile exactly as saved. Leaving a grid edit without changing a value does not set IsProjectChanged. A full build confirms no reference to the old names is left.